Two tests deliver reward messages by calling straight into MessageManager: they request messages, process them all, and tick the engine in between. One test covers an achievement reward, the other an inventory item and its info badge. Going around the UI this way means the real flow players use goes untested: opening the mail from the hero HUD and accepting everything in the messages dialog. The tests should claim their rewards the way a player would, so the assertions that follow check the behaviour players actually get.

Right now each of these tests seeds a type 13 message with `Ask("message/set", ...)`. It then calls `hub.MessageManager.RequestMessages()`, runs the engine one frame, calls `ProcessAll()` and runs another frame. After that it asserts either on the achievements menu or on the inventory and the `InfoBadge`. Because `ProcessAll` skips the messages dialog completely, a break in the mail button, the dialog or the accept-all handling would never fail these tests. I want them to work through the UI instead. First I click `mailButton` on the `HeroViewModel` of the `HERO_HUD` dialog. Then I click `acceptAllBtn` on the `MessageViewModel` of the `MESSAGES` dialog. This matches the `Click(menu, ...)` style the tests already use further down.

I'm also changing the seeded message id from 1 to 3. My guess is that the seed state from `VillageTests.EnterVillage()` or the messages dialog already has ids in use. A clash could stop the new message from being listed, or let accept-all pick up the wrong one. That guess is worth checking against the fixture data. I'm removing the manual `Engine.Run(1)` calls, which assumes `Click` advances the engine enough for the dialog to open and for accept-all to finish its work. If it doesn't, the assertions that follow would run too early, so I need to confirm how `Click` handles timing. Another risk: if the messages dialog opens asynchronously, `GetDialog(DIALOG_TYPE.MESSAGES)` could return nothing when called right after the first click.

The assertions stay as they are. The item test still checks `HasItems(0, 2)`, then that the badge is in the `Attention` state and active. The achievement test still opens the Achievements tab. If those checks now pass, the whole chain works: mail button, dialog, accept all, and the reward applied.